Tapping a vocabulary card's sound button twice before its audio has finished loading reads the sound file twice and plays it twice, so the word is heard overlapping itself. Also, asking a card to load its sound when it already has a clip still re-reads the file instead of keeping the existing clip. Each file read also leaves its loader resources behind. Taps while the sound is loading should be ignored, an existing clip should be kept, and each read should be cleaned up once it is done.

Right now, loadSound and loadSoundAndPlay both begin with a check for an existing clip on audioSourceStatic. The check only does `yield return null`, which pauses for one frame and then carries on. So even with a clip in place, the coroutine reads the file again through a new WWW and replaces the clip. The fix is `yield break`, so that an existing clip really ends the coroutine. Neither coroutine disposes its WWW after GetAudioClip. I will dispose it as soon as the clip has been taken, which is also what is happening around the other WWW reads in the project.

The double play comes from playSound. When there is no clip it calls StartCoroutine(loadSoundAndPlay()). The clip is only set after the read finishes several frames later, so every tap during that window finds no clip and starts one more coroutine. Each of those reads the file and calls Play. Checking the clip alone cannot catch this, because it stays empty until the first read is done. I will add a private loadingSound field. loadSoundAndPlay sets it just before creating the WWW and clears it after the clip is assigned, before Play. playSound then only starts the coroutine when the field is false. When the language has no sound string, the field is never set, so nothing gets stuck. Clearing the field before Play keeps the existing "already playing" check working as before. I will update the summary comment on playSound to say that it also does nothing while loading.

A test should tap twice within the loading window and check that the file is read once and played once. It should also call loadSound on a card that already has a clip and check that the clip object is not replaced.